Media browser items cannot be dragged out of the browser list. A user who wants to put clips onto the timeline, storyline, drop zones, disc menu list, smart boxes or tag lists by dragging from the media browser gets nothing when they press and drag an item. Dragging should carry the library's current selection, or only the pressed item if it was not selected. It should respect whether the containing list allows drag and drop, and show the usual drag feedback. Interactive parts of an item, such as the scrubber, buttons or the caption editor, must keep working and must not start a drag.

The browser item control today wires up Loaded, Unloaded and DataContextChanged in its constructor and has a protected virtual CreateCustomFeedbackControl that returns null by default. Nothing calls that hook, though, and nothing starts a drag, so the item never acts as a drag source. The fix is to attach a DragManager to the item in the constructor and handle its CanDrag and BeginDrag events. That fits better than writing mouse-move threshold logic by hand. It is also better than making the BrowserListBox the drag source, because the item has _itemModel and _libraryModel at hand and already owns the feedback hook.

CanDrag looks up the nearest BrowserListBox ancestor through VisualTree.FindAssignableParent. It allows a drag only when there is an item model, a list box exists, and that list box has SupportDragAndDrop set. In BeginDrag I first check Mouse.Captured. If something holds capture (the scrubber, a button, or the caption while it is edited), I cancel, so those controls keep their press. A press on an unselected item should drag only that item, so I call SingleSelect on its RecordId before reading SelectedDbObjects. The payload is a DataObject in DragDropFormats.DbObjectList format, because the listed targets take that format. I allow all effects. Feedback comes from CreateCustomFeedbackControl, with the start point passed by ref so subclasses can adjust it. If that returns null, I fall back to a DragFeedbackControl built from this element and the item count. Last, I tell the library which item started the drag through OnDragStarted. That call needs a cast to MediaLibraryModel. It probably fails for any other library model implementation, so it is worth checking that no other implementation reaches this control.

Tests should cover four things. No drag starts when SupportDragAndDrop is false or there is no list box. A drag from an unselected item carries exactly that one item and replaces the selection. A drag from a selected item carries the whole selection. A press while the mouse is captured never starts a drag.